Several tests record engine exceptions by subscribing a handler to StandInEngine.LogReceived and unsubscribing it by hand afterward. If an assertion inside the recorded block fails, the handler never comes off and leaks into later tests. I want this capture in one shared place that always cleans up.

In the level-up test, a list, a lambda that keeps only LogType.Exception messages, and paired += and -= on StandInEngine.LogReceived wrap opening MainMenu, the Assert.True on LevelUpController.DisplayIfNecessary(save), and StandInEngine.Run(5). The dialog test repeats the same pattern around the GUS calls. The problem is that Assert.True sits between the subscribe and the unsubscribe. When it throws, the -= never runs, so a stale recorder stays attached to a static event for the rest of the run.

I'll add ExceptionsDuring(Action) to the shared TestSupport class. It subscribes, runs the action inside try/finally, and returns the list. Putting the assertion inside the action is fine now, because finally detaches the handler either way. The level-up test keeps its checks on LevelNumber.text and Assert.Empty(exceptions) afterward. The dialog test can wrap the call directly in Assert.Empty.

I'll also check whether any other test subscribes to LogReceived the same way.